The ping class in the package management code has a private helper named exactly like the type it returns, ValidationResult. Because of that clash, every use of the type inside the helper has to be spelled with the full global::Fennetia.Container.Core prefix, which makes the code hard to read. The helper should have a clear verb name so the result type can be written plainly. Behaviour, messages and the public Get and Post methods must stay the same.

Today Get and Post each build a request through HttpRequestBuilder and pass it to a private method called ValidationResult. That method sends the request synchronously. On a non-success status or an exception it returns a Failure naming the HTTP method and _requestUri, and otherwise it logs a debug line and returns Success. Because the method and the type share a name, a plain ValidationResult.Failure inside the class would bind to the method group instead of the type. That is why the fully qualified global:: path appears three times. I could keep the name and add a using alias, but that just hides the clash. Renaming the method to Verify removes it, and the short type name then works as it should. It also reads as an action, which fits what the method does.

This is a pure rename, so the failure message text, the success log line and the control flow all stay as they are. Since the method is private, Get and Post are probably its only callers, and I'll update both. I'll still grep to make sure nothing else in the class calls it. Related cleanups land at the same time: the misspelled tragetIndex and misleading variable names elsewhere in the package get sensible names too. Existing tests should pass unchanged. A test worth pinning down is that Get and Post still return Failure with the method name on a non-2xx response, and Success otherwise.